Assets have no way to record the tires mounted on them: the position, tire and wheel details, and the usage at installation. Vehicle and equipment owners need this. Adding it should not mean copying the same asset link and code-column plumbing into yet another detail record type.

Today AssetContact derives straight from DataComponent. It declares its own Asset property through Ref<Asset>("Asset"), and it builds its Capacity code by hand as a new ComponentCode with getter and setter lambdas. AssetWarranty does the same for Asset and Manufacturer. LightBracket and LightLuminair each carry a private Code(column, table) helper, and most luminair calls pass the same name twice. A tires record would be a fifth copy of all this.

So I'm pulling the shared parts into an abstract AssetDetail base. It holds the Asset reference and a protected Code(column, codeTable = null) helper that uses the column name as the code table by default. The lighting classes then drop their private helpers, and LampManufacturer still passes "Manufacturer" explicitly. In this file AssetContact switches its base class, loses its own Asset property, and gets Capacity through Code("Capacity"). The default should keep the code table "Capacity", as before. The new tires record can build on the same base. A test should cover a tire refused at a position already taken and an update showing the tire's own usage.